The GoToUrl link test captures console output by hand and does not restore the console if OpenURL throws, so a failing call can break output for later tests. The store tests carry their own capture helper. Console capture should be shared across test classes and always restored.

Today GoToUrl_opens_the_address saves Console.Out, swaps in a StringWriter, calls OpenURL and then puts the old writer back. It has no try/finally, so an exception from OpenURL leaves Console.Out pointing at the StringWriter. Any later test in the same run would then write into that dead buffer. StoreTests already has a private Log(Action) helper that gets this right, but it is private to that class, which is probably why this test repeats the steps inline.

Rather than copying the helper a second time, I am moving it into EngineTest as a protected static method. Both classes derive from EngineTest. I write the System types there with full names so the base class needs no new using directives. StoreTests then drops its private copy and its System.IO using, and this test drops System and System.IO entirely. The test should still check that the output contains "OpenURL: https://example.org/piranha". I create the component outside the captured action so only the OpenURL call is logged.